The test fixtures repeat themselves. The page tests keep a private helper that creates a head office with a lab back-days parameter, and the data test writes that same insert out inline. Both test classes also insert procedure groups through identical hand-written loops. Setup code should be written once and shared, so tests stay short and consistent.

At present `PageTests` has a private `BackDays(days)` that makes a new head-office code with `NewCode()`, inserts a `lab_parameter` row and returns the code. `DataTests.BackDaysAreTheHeadOfficesParameterOrZero` repeats that insert inline, with 7 written into the SQL. Both classes also build tuples and loop over them to insert `procedure_group` rows through the same parameterised statement. The repetition exists only because the helpers were never moved into the shared `Db` module, where `Exec`, `NewCode` and `AddTest` already live.

I'll move `BackDays` into `Db` as a public function and add an `AddGroup(pg, desc, moduleCode)` sub that does one insert. Callers then make one call per group instead of building tuples. That reads more plainly, and the data test's groups span two modules, so a per-call module argument fits both uses. Next I delete the private copy in `PageTests` so it doesn't shadow the shared one, and I replace the inline inserts in both classes. The inserted rows stay the same, so the existing assertions should still pass unchanged and act as the regression check.